The 従業員コード help, prompt and selection-list wrappers in TanMasterMnt store results in throwaway locals only to return them on the next line. This adds noise to simple forwarding methods. The goal is to simplify them without changing behaviour.

TanMasterMnt_従業員コード_Help puts the result of Help(FB) into _Ans and then returns _Ans. TanMasterMnt_従業員コード_Prompt does the same with Prompt(FB). TanMasterMnt_従業員コード_Slist keeps the AbstractSListBox2 from SlistObject in _SlistObj only to call GetSelectedAsInteger(4) on it. None of these locals is read again or adds meaning, so each method can return the call directly. The return types and arguments stay the same, and the calls run in the same order.

I'm keeping the comment that explains the 4 (the width of the code field), because that is the one non-obvious detail. In Slist, chaining the call means a null from SlistObject now throws at the same spot as before, so that case behaves the same. No callers need to change, since the signatures stay as they are. A test would only need to confirm that each wrapper still returns what Help, Prompt and the list's selected integer return.